When the mission map camera is in free mode and there is no player, the off-screen badge update crashes with a null reference on the player's position. It should instead leave both badges as they are, as the player-follow mode already does, so the map keeps working without a player.

In the free camera branch, where RequestCameraTargetType() returns CameraTarget.Free, the code sets screenPosA to infinity and loops over shipCount looking for the enabled ship. Later it calls mainCam.WorldToViewportPoint(player.position) with no null check. The existing comment says outright that the free branch never checked player. So with no player, that later dereference throws. The player-follow branch probably returns earlier when player is missing, which is why only free mode fails.

The simplest fix matching that branch is an early return in the free branch, before the ship loop. That way both badges stay untouched, as they do in the other branch. I could instead guard only the later dereference, but then the enemy badge would still get updated while the player badge didn't, which breaks the symmetry. I'll also rewrite the comment at the dereference so it says both branches return before it. A test should put the camera in free mode with player null and check that there is no exception and that both badge states are unchanged.